When sending SMS to a list of users, an exception thrown while sending one message aborts the whole loop. A non-success status code with no error text is also not reported. Each failed send should be recorded in the error summary, and the remaining users should still get their messages.

Right now the loop initialises sstatusCode to "0000" and serrMsg to empty for each recipient, then calls SendOutMessage with both as out parameters. It treats the send as failed only when serrMsg is non-blank. There are two gaps. First, if SendOutMessage throws, nothing in the loop catches it, so the remaining recipients are skipped and the errMsg summary is never built. Second, if the call returns a status other than "0000" but leaves serrMsg empty, the failure passes silently.

I'll wrap just that call in a try/catch. In the catch I set a distinct status code, "EX1001", and take ex.Message as the error text, so the existing errMsg line records it with userName and phone. The failure check also needs to fire when sstatusCode differs from "0000". I prefer this to catching around the whole loop, because the point is to keep sending to everyone else. A test should make one send throw and confirm that later users are still processed. A second test should return a non-"0000" code with an empty message and check that it appears in errMsg.